The UI test suite is a pile of small scenarios, each starting its own app session, and several reach into internals instead of going through the screens. I want fewer, longer tests that follow real user journeys, without losing any checked behaviour that matters.

In this file, The_sort_dialog_lists_the_orders_and_the_picked_one_is_kept starts its own AppSession just to check the sort dialog. It gets past the first run, taps Gallery, opens "Sort by", and checks that "(0) Name (A-Z) *" is marked and "(3) Date (newest first)" is listed. Then it answers 3 and asserts that ISettingsManager.ImageMgmtSortOrder is 3. It is a short island test, and it belongs with whatever scenario already walks through the gallery. I am doing the same kind of merge elsewhere: the language test takes in the push-topic and catalogue checks, and the results helper now goes through the camera instead of calling processing directly.

I am dropping the sort test from this file. It does not depend on the camera-permission setup that follows, so nothing else here needs to change. I still need to confirm that a gallery journey asserts the same things: the default order carries the "*" marker, order 3 is listed, and a picked order closes the dialog and is saved in the settings. If no such journey covers it yet, those checks have to be added there, or the sort behaviour goes untested.